The salary report form ("工资报表") loads the formula rule from biz_oth_formula and checks biz_oth_paylock for the selected year and month in two places. The locals that hold these results are named dt11 and dt111. The names differ by one character and say nothing about what the tables contain, so it is easy to mix them up when reading or editing the lock and formula logic. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same queries, the same default-row insertion, and the same hiding of buttons when a month is locked.

In the initialisation path, the code fetches biz_oth_formula into dt11. If it has rows, it takes the FORMULA of the first row into sRule. Otherwise it adds a new row with a fresh Guid ID and the empty sRule, then sends the table back through the "Update" service. A little later it fetches biz_oth_paylock filtered by iYear and iMonth into dt111. If that table is non-null and has rows, tb_Save and toolStripButton1 are hidden. A second method, further down, repeats the same paylock query, also into dt111, with the same visibility handling.

The problem is only readability. dt11 and dt111 are near-identical opaque names for two unrelated things, a formula table and a lock table. Someone editing the lock check could easily touch the wrong variable. I'll rename dt11 to formulas and both dt111 locals to payLocks, which says what the query returns.

I'm keeping this to a rename and not folding the duplicated paylock lookup into a shared helper, even though the two blocks clearly invite it. Extracting it would change structure, and perhaps ordering relative to the surrounding code, in a change that should be trivially reviewable. That can be a separate step. I'm also leaving the other locals, the queries and the control flow alone, so the null and row-count checks stay exactly as they are.

Before renaming, I need to confirm that neither method already declares a local, parameter or field named formulas or payLocks. A field collision would not break compilation, since the local shadows it, but it could mislead readers. The two payLocks declarations sit in different methods, judging by the separate hunks, so reusing the name should be fine, but the scopes are worth a quick look. Every use of the old names inside each block has to move over. That covers the NewRow, Rows.Add and Update calls on the formula table, and both the null check and the Rows.Count check on the lock table. Nothing else in the project should reference these locals, since they are method-scoped.

There is no new behaviour to test. A sanity check should cover three things. When biz_oth_formula has a row, sRule still picks up its FORMULA value. When it is empty, a default row is still inserted and updated. For a locked year and month, both entry points still hide tb_Save and toolStripButton1, and for an unlocked period they leave them as they were. A clean compile is the main guard that no stale reference to dt11 or dt111 remains.